The layout-building code in the main window converts hex color strings to brushes through its own private helper, while the window class already has a shared helper that does the same job. Two paths for the same conversion invite drift in parsing, in alpha handling, and in how brushes are created, and they make the layout code harder to read. I want all color literals in the layout built through the one shared helper, with the window looking and behaving exactly as it does now.

BuildLayout starts by declaring a local function, Col, which runs a hex string through a new BrushConverter, casts the result to SolidColorBrush and suppresses the null warning. It then uses Col for the palette variables (white, soft, muted, warn, line) and in many inline spots: the Card background, the popup menu border, the log box background, hyperlink foregrounds, the title bar and sidebar backgrounds, the missing-paths banner border and the auto-update banner background. The class also has a Hex helper that every call site can use instead. Keeping a second, private converter inside one method is the only reason these two paths exist side by side.

The fix is to delete Col and call Hex everywhere Col was called. I am not adding a new helper or moving Col to class level, because that would give the class two shared converters, which is the same problem in another place. I am also not inlining BrushConverter calls, which would spread the cast and null suppression across a dozen lines. Each call site keeps its exact hex literal, so the mapping is one to one and easy to check.

Before I rely on Hex, I need to check its contract, since only this file changes. It has to return something assignable to Background, BorderBrush and Foreground, so a SolidColorBrush or at least a Brush. The palette variables are typed by inference, and soft is assigned to AnsiLogBox.Foreground while line goes into several BorderBrush slots, so a narrower or different return type would show up at compile time. I also need to confirm that Hex parses the eight-digit ARGB form. The Card background "#E0212838" carries an alpha byte, and if Hex only handled six-digit RGB, cards would lose their translucency or throw at startup.

The second thing to look at is how the brushes are created. Col builds a fresh, unfrozen brush on every call. If Hex caches brushes or freezes them, instances may become shared or read-only. That is fine for plain assignment, but anything later in the file or in other code that changes a brush's Color, or animates one of these backgrounds, such as the banner or the sidebar, would either affect every element sharing the instance or throw on a frozen object. I will search for writes to these brushes and for storyboards that target their colors before I call the swap behavior-neutral.

Nothing else has to change. The Style lookup through St, the Btn, Card, LogLook and link helpers, and all the layout structure stay as they are; only the color source they draw on changes. After the swap, no Col references should remain in the method, and the compiler will flag any I miss.

For testing, the useful check is parity. With the window built, the title bar, sidebar, log box, Card instances and both banners should resolve to the same colors they did before, including the alpha channel on Card backgrounds. A small unit check that Hex returns the expected Color for a six-digit and an eight-digit literal covers the parsing side. Opening the window and showing and hiding the auto-update and missing-paths banners confirms that nothing throws on a frozen or shared brush.